The loops that match a dragged object against its allowed placing areas are hard to read. They use an odd two-variable form: the array length is stored in one counter, and the real index lives in a variable named `caching`, which is then passed on as an area index. A ground-hit flag is called `_contactGround1`, which says little. I want these loops and names to read plainly, so the next person can follow the drop and raycast placement logic without decoding it. Placement, sounds and ground-snapping must behave exactly as they do now.

Right now, when an item is dropped, this class does two things. It walks the colliders it overlaps, and it also walks a downward `Physics2D.RaycastAll`. For each hit it loops over `arrayOfAreasToCollideWith` and compares instance IDs. On a match it calls `FindNearestAvailableChildPointInArea` with the matching position. Each of these loops is written as `for (int j = arrayOfAreasToCollideWith.Length, caching = 0; caching < j; caching++)`. So `j` holds the length and `caching` is the index. `FindNearestAvailableChildPointInArea` uses the same pattern with `i` as the length and `j` as the index. In the raycast path, a boolean `_contactGround1` records whether a collider tagged "Ground" was hit. If it was, `DetectNearestGround` runs afterwards.

Nothing here is broken. The trouble is that the names mislead. `caching` sounds like a cache flag, yet it is the area index that gets passed along. `j` is a length in one loop and an index in the next. The "1" in `_contactGround1` suggests there is a second flag, and there is none. I'm renaming the index to `areaIndex`, since that is the argument `FindNearestAvailableChildPointInArea(int Index)` actually receives. The flag becomes `_groundBelow`, because it is set from a downward raycast. The distance loop becomes an ordinary `for (int j = 0; j < arrayOfDistances.Length; j++)`.

I could keep the cached-length form and only rename things. I'm not doing that because the cache buys nothing. These are arrays, their `Length` does not change while the loop runs, and reading `.Length` in the condition is the idiom everyone recognises. So the loops run over the same indices in the same order. The body of each loop stays the same: the `PlacingObjectData` lookup, the `arrayOfPoints.Length != 0` check, and the `continue` when `indexToMove == -1`. Control flow is unchanged, and `continue` still steps to the next iteration of the area loop.

The same tidy-up belongs in a few related places. `ClothAttacherObjects` subclasses this and uses the `totalFor1` version of the loop; `ItemMover` has the same length-first loop when it picks the top collider. `ClothAttacherObjects` also has a local `tempBrain` that is really the `CharacterManager`, so it becomes `character`. In `ItemMover`, both scaling paths compute a local `range` that nothing reads, and I'll drop it. The ratio formula stays as it is. None of these names are fields or public members, so no serialized data or outside caller depends on them. I should still search the project for any other loop written in this style that I'd want to align.

A test should show that behaviour is the same, not new. Dropping an item on an allowed area should still snap it to the nearest free child point. When the first matching area is full, the next one should still be tried. A drop over an area that is not listed should be ignored. A raycast that only hits "Ground" should still reach `DetectNearestGround`. For the cloth attacher, swapping dresses should still exchange the indices, and the folded sprite should still match.